Some dialogs built on MenuDialogBase have no custom content area, so m_CustomRoot is never assigned. When such a dialog lays itself out, the layout code reads m_CustomRoot unconditionally and throws a null reference. The dialog's background size, title and description then end up wrong or are never placed. Dialogs without a custom area should lay out cleanly, as if that area had zero height. Dialogs that do have one should keep behaving exactly as they do now. That matters because plain title-and-message dialogs ought to work without a dummy custom object.

The layout routine uses m_CustomRoot in five places. It checks sizeDelta.y with App.Math.NearZero to decide whether to add the custom height plus TextSpace to the background size. It reads transform.localPosition as the starting point for customPos. It checks sizeDelta.y again to subtract half the custom height. It writes customPos back to the transform. Later, the description position uses the same NearZero check to step down past the custom area. Every one of these dereferences the field without a guard, so a dialog whose custom root is unset fails at the first access.

The simplest correct behaviour is to treat a missing root exactly like a root whose height is near zero, because the code already has a branch for that case. I'm adding a null check ahead of each NearZero test, so those conditions short-circuit to false. For the position, I start from Vector3.zero when the root is null, so the title-based arithmetic still runs harmlessly. Then I skip the write-back. I prefer guarding each use over returning early, because the title and description positioning further down must still happen. I also prefer it over creating a placeholder RectTransform, which would change the scene hierarchy.

One thing to watch: the code below the height check that subtracts titleSize.y / 2 + TextSpace depends on a condition I haven't fully traced, and it still modifies customPos in the null case. That is fine, because the value is discarded. The rest of the class probably touches m_CustomRoot elsewhere and still needs a look. A test should lay out a dialog with no custom root, with and without a description, and assert that no exception is thrown. It should also assert that the background height and description position match a dialog whose custom root has zero height.